Saving or updating a user leaves its parameters attached to the shared database command. The next statement run on that command then carries stale values. After each successful user write, the command should be left clean so later queries behave predictably.

In clsUsuarios, both the update path and the insert path add @nombre and @password to dbCommand and then call ExecuteNonQuery. Nothing removes those parameters afterwards. The command object is probably shared across the application. Other code such as the Excel import and Crear_Tablas already calls Parameters.Clear before building its own statement, because values left over from an earlier statement can be sent again. Some callers probably don't clear first, so whoever writes leaves the command tidy. The fix I'll use is to clear right after a successful ExecuteNonQuery. I'm applying the same pattern to the other data classes at the same time: clients, suppliers, and cancelled ticket lines.

I'm deliberately not clearing inside the Catch blocks. That keeps the error handling unchanged, including the duplicate-record message in the insert path. It does mean a failed write still leaves its parameters behind, so callers that clear first stay relevant. A test should run a user insert and a user update, then check that dbCommand.Parameters is empty after each.